Two problems with deletion and error logging need fixing. When a record of a derived entity such as Task is deleted, data handlers on its base entity (Doc) do not receive the deleted record's values as "before" data. A handler that logs the title of a deleted document therefore cannot do its job. Separately, writing an exception to the event log through a connection string stores the fields in the wrong columns: the message is not in the description. The log entry should carry the exception's source, and its message followed by any stack trace.

In the entity deletion routine, the loop walks from the concrete entity up through its base entities. For each level it calls GetEntityData(session, deletionEntity, id, false) and passes the result to DataHandlerExecutor.ExecuteHandlers as the before-state, then runs that level's DeletionQuery if it is non-empty. By the time the loop reaches Doc, the Task level has probably already been removed, so re-reading per entity probably gives the base handler null or incomplete data. A handler on Doc that reads context.BeforeEntity.Title then fails or sees nothing. The routine already holds `data` for the record, loaded before deletion starts. Passing that to every level's handlers gives them the full pre-deletion state, and it also saves a query per level. I won't try to re-read in a different order, because the dependent rows have to go first anyway.

DbLog.WriteError(string connectionString, Exception error) forwards error.Message, error.Source and error.StackTrace positionally. Judging by the other overloads, the second slot is the user name, so the message lands there and the description ends up holding the stack trace. I'll pass an empty user name, use Source with a fallback to empty, and make the description Message plus StackTrace, each null-guarded. An exception that was never thrown has a null StackTrace, so the description is just the message. The underlying write probably stores the empty user name as NULL, and that is worth confirming.

For tests, I'll give Doc an immediate "LogDeletion" handler. It writes BeforeEntity.Title to the event log when AfterEntity is null. After deleting a Task, the test asserts an EventLog row with Source 'LogDeletion' and the draft title 'Черновик'. In the logging test, I'll write a fresh InvalidOperationException("failure") with Source "C17" through the connection string. Then I'll assert that the row with that source and a NULL UserName has Description "failure".